Once the player leaves the menu and a game is running, the main loop does nothing. It has no input handling and no drawing for the game mode, and none for cutscenes, so starting or loading a game gives a blank screen that does not respond to keys. The program's main loop needs to drive play: it should process the game each tick and draw either the ship and station interior or the overview, depending on the current perspective, with the shared overlay on top. Cutscenes also need to play through, and any key should be able to skip them.

Right now the static setup builds the splash and menu processors and renderers and then sets the mode to Splash. The per-tick switch handles only the splash, menu and saving modes, and so does the draw switch. When ProgramState.mode becomes Resource.Program.Game, nothing processes input, and after Graphics2D.Clear nothing is drawn. The cutscene mode has the same problem. The game and cutscene logic has to be wired into this loop, the same way the menu is.

I'll create the game processor and the cutscene processor once during initialisation, next to the menu ones, passing the shared input and, for the game, the beeper. I'll create their renderers there too. Making them fresh each tick would throw away state the cutscene processor keeps, such as its lastTick timer. In the draw switch, game mode picks one view: the interior when GameState.perspective is 1, the overview for any other value. The overlay renderer then always draws after it, for whatever no view draws for itself. This keeps the per-view renderers free of shared chrome. Cutscene mode gets its own case in both switches. The cutscene processor moves itself back to Resource.Program.Game when its slides run out, or right away if a key is pressed, so the loop doesn't need to handle that exit.

Tests should dock on a generated cosmos and drive the interior processor with keys to cover walking, turning, seeking and snapping to a room. They should also render the interior to check the arrow glyph, and cover the ship rooms' processors. The main remaining check is that both perspective values reach their renderer and that the overlay is drawn in both cases.